The till's order tests cover none of the till's order and payment jobs yet. The only test opens a fast-food station and asserts that the sales screen is visible, with a "pending" message as the failure text. We want a real end-to-end test of a standard (retail) sale, covering jobs 8, 9 and 13 in notes/jobs.md. The cashier signs in, opens the shift with a float, rings up items from the category and product buttons and pays cash on the keypad. The test then checks the change shown, the fiscal printer output and the invoice saved in the host database. Without this, regressions in the core selling flow go unnoticed.

Right now OrderTests has a single placeholder fact. It builds a fast-food station through Till.Station, opens the till and asserts only that the till is visible, with AppHelpers.PendingMessage as the failure message. Nothing drives a sale, so the order and payment jobs have no coverage at all. I'm replacing that placeholder with a standard-till sale. The fast-food visibility check says very little, and the standard flow is the one that touches login, shift opening, the order grid, payment, the fiscal journal and the host database together.

Opening a standard till needs the dialogs answered up front. Those are the login (ANA / 1234), a yes to opening the shift, and the float text "50". I'll put that in a small Standard helper so later tests can reuse it. The test first asserts that TotFondo on the open shift row is 50, which proves the shift really opened with that float. Next come presses on FOLDER::1, PROD::SOPA and PROD::PAPAS. I compare the grid lines exactly, because they show descriptions, quantities, prices, discounts and amounts as the cashier sees them. The grid shows 5.00 for the soup before tax. The total after tax is 7.85, so the change from 20 is 12.15. Both numbers pin the 7% tax on the soup only.

Payment goes through OnPayClick, then Payment0, the keypad digits 2 and 0, and NumericBaseDollar. The last press opens the summary form, so I pass an answer that reads txtChange and closes the form. For this I need helpers on the Till side. Press finds a tile by key through FindButton, raises its click with the queued dialog answers, and then settles. Settle waits up to 30 seconds for InvoicePrinter.isPrinting to clear, because the printer thread writes the queued SQL, and it keeps messages deferred afterwards. Lines reads the ItemsGrid. Row reads the database on a fresh connection, because the till closes and reopens its own connection.

The assertions should cover every layer of the sale. The journal file under FISCAL_JOURNAL_DIR must contain the soup item line, the cash payment of 20 and "CLOSE INVOICE #1". SAFACT must hold a type 'A' invoice with MtoTotal 7.85. The grid must be empty afterwards, which shows the order was cleared for the next customer. One edge case is the journal read: it has to happen after Settle, otherwise the printer thread may not have flushed yet.